The rank-up screen does not reliably show the rank the player has just reached. Its title is filled in when the menu first starts, or when the language changes, so it can show a stale or wrong rank name. Reaching a new rank should always show that rank's name, and it should match the rank name shown elsewhere in the game.

Also, after an item notice, returning to the map with Escape and then pressing Play should behave like any other trip to the map. The map should be the only open menu, and the next level should start normally.

MenuRankUp keeps the star count in a static, mNumStars, so the rank can be set before the instance exists. Today only Start and the language handler read it to set mTitle. Once the menu has been created, later pushes reuse the old title. Also, neither MenuResults nor MenuItemNotification sets the rank before pushing "MenuRankUp", so the static may never match the rank just earned. I'll call MenuRankUp.SetRank just before each push. MenuResults already has newStars. MenuItemNotification can use CurProfile.CalcStars(). Then Activate will refresh mTitle from GetRankStrByStars(mNumStars) each time the menu is shown. Setting the title in Activate, not only in Start, covers every later display. I'll update the comment on mNumStars to say Activate reads it too.

In MenuMap, the method that refreshes mLevel and mTxtSpinButton ends with a call to base.Activate(). The class also has its own Activate override, which probably calls this refresh. If so, base activation runs twice on a normal show, and once more whenever the refresh is called on its own. That probably leaves the menu stack or HUD state wrong, for example after escaping from the item notice. The refresh should only update text. Activation belongs to Activate. I still need to check that every caller of the refresh goes through Activate, or doesn't need activation.

For tests, the rank-up test should go back from the map to a screen that shows RankName. It should then check that the rank-up Title equals that name exactly, ending at the newline. The item-notice test should press Escape instead of Ok. It should check that the map screen reads exactly "Menus: MenuMap" followed by a newline, with nothing else listed. Then, after Play, the output should start with MenuHUD and show "Level 3", so the map's stored level and the game start both stay correct.